Printing a note on Mono puts the page out at the wrong scale. The drawing is too large for the paper, so the bottom of the page, including the footer with the page number, falls off the sheet. The existing print test only checks that some non-empty PDF appeared in the cups-pdf output folder after the job started. It would pass even if the output were truncated, or if it came from a different job. Printed notes should fit the page on Mono. The test should confirm that the PDF belongs to this note and that the whole page, page number included, reaches the paper.

Today the print test creates a note with fixed text and clicks menuPrint_Click, with a timer waiting for the print dialog. It then polls the ~/PDF folder up to 600 times at 100 ms intervals. It succeeds if any file there was written after the start time and is non-empty. That shows only that some job landed. It says nothing about which job or what got drawn. On Mono, the printer Graphics treats a hundredth of an inch as a point, so everything OnPrintPage draws comes out enlarged by 100/72. The page number sits in the footer, so it is the first thing pushed off the page. The fix in the print document is to apply ScaleTransform(0.72, 0.72) at the top of OnPrintPage. It applies only when not previewing and only when the Mono.Runtime type exists, so .NET and the on-screen preview keep their current geometry.

To prove it in the test, I need to read the PDF's text, not just its size. Ghostscript's txtwrite device can dump the text to stdout, so a small helper runs gs with the file and captures its output. I put a random token into the note's text so the test can match its own job and ignore stale or concurrent PDFs in the folder. Converting each candidate with gs is much slower than a stat call, so I poll less often: 120 times at 500 ms. That converts only files newer than the start time and stops at the first whose text contains the token.

The assertions then become two. First, a matching PDF was found. Second, its text contains the localized footer string, MainResource "PAGE" formatted with page 1. That pins the whole page, footer included, onto the sheet, which is exactly what the unscaled Mono output fails to do. The test probably now depends on gs being installed wherever cups-pdf already runs. That still needs a check on the test machines.